The scene test for the first-settings options and the title's Extra Game checks only that no component goes missing. A missing menu, logged as "指定されたメニューが見つからない", would still pass unnoticed. The test should fail when a menu is not found, so the options path stays guarded.

The test OptionsOpenFromTheFirstSettingsAndTheTitlesExtraGame runs the first boot (tests/scenes/firstboot-option.txt) and then the title's Extra Game. It collects the output in first and title. It asserts that GUI_option opens, that Menu_BONUS_Extra is reached through c_option/item_scroll/item0/m_item, and that BirthdayMaster is activated. The one failure message it rejects in both outputs together is "指定されたコンポーネントが見つからない". When a menu lookup fails, the engine probably writes the separate message "指定されたメニューが見つからない", and nothing in the test catches that. A run could open the GUI and still lose a menu on the way.

I'll add a matching DoesNotContain for the menu message over first + title, the same way the component check is done, rather than writing a broader error filter. The doc comment needs to say that no menu or component is missing. Whatever other files change alongside this, probably in menu lookup, still need a look to confirm that this scene now resolves every menu it opens.